The Scene test harness exposes its Discothek, Popup_news and camera Animation as public fields. These duplicate references the Baby script already holds, so tests reach these objects by two different routes. Tests should reach them the way the game itself does, through the baby. Scene should only expose the baby. That keeps the harness from showing state the real scripts do not depend on.

Right now Scene builds the camera Animation, the Discothek and the Popup_news, and it stores each one in a public field: camera_ani, discothek and popup. It also hands the same objects to the baby. It sets baby.CameraAni and baby.Discothek_Script here, and I expect Popup_News_Script is set further down, but that needs a check. The fields give tests a second path to the same objects, one that skips the wiring the game code actually relies on. If that wiring ever broke, tests that go through scene.discothek would still pass. I'll make the three objects locals inside the constructor and keep only the public baby field.

The tests have to move too. JobTests and RuleTests now use game.scene.baby.Discothek_Script, baby.CameraAni and baby.Popup_News_Script instead of the removed fields. Since those tests read through the baby, they also check that the constructor assigns each reference. I need to confirm that Popup_News_Script really is assigned in the part of the constructor I'm not touching, or the popup tests will hit a null. I also need to search the rest of the project for other readers of scene.discothek, scene.popup or scene.camera_ani. Behaviour stays the same: the same objects are built in the same order, and only how they are reached changes.